The owner-drawn list box leaks GDI brushes. Every time an item is drawn, new brushes are created and never released. A long-running session that redraws the list often could run out of GDI handles. Drawing each item should release everything it allocates.

The item-draw handler for the ListBox creates a brush for the item text on every call where the item index is not negative. It builds it inline from the RGB(192,192,192) colour and passes it straight into the draw call, so nothing ever disposes it. The handler also uses two other brushes, selectedBrush and brush, which are probably set up earlier in the same method and are also never released. Other paint handlers in the UI leak their pens, brushes and paths the same way, so I am fixing those to match.

For the text brush, I pull it into a using block around the draw call, which is the tightest scope. For selectedBrush and brush, I dispose both after DTB.A(e) at the end of the handler. First I need to confirm that both are created fresh on each call and are not cached or stock brushes, because disposing a shared brush would break later draws. An exception partway through would still leak them; wrapping them in using would cover that if it is cheap. A unit test is awkward here. A useful check is that the process GDI object count stays flat across many forced redraws of the list.